Deleting a shift should be refused only when some employee is actually assigned to that shift. Today the reference check compares the wrong column, so a shift in use can be deleted and leave employees pointing at a missing shift. An unused shift may also be refused for an unrelated employee.

Before deleting, the shift form reads the selected row's id and queries HrEmp to see whether any employee refers to it. When rows come back, it decodes FirstName and LastName from the first row and shows the "ลบไม่ได้!" message naming that employee. The query filters on `WHERE id=...`, and that compares the shift id against the employee's own primary key. So the guard only fires when an employee id happens to equal the shift id. A shift that really is in use passes the check and gets deleted. An unused shift whose id matches some employee id is blocked, and the message names that unrelated person.

The link from an employee to a shift is the WorkShift column, which the query already selects. The fix is to filter on `WorkShift=` and keep the existing quote escaping. The message and the decode stay as they are. With several employees on the shift, only the first is named, which is enough. A test should add an employee whose WorkShift is 'S1' and check that deleting S1 is refused with that employee's name in the message. A second test should check that deleting a shift with no assigned employees is allowed.